Units that finish training are not always counted for quests. If a soldier finishes on the server while the barracks window is closed, reopening the barracks shows the queue already empty, but the "train 1 soldier" mini quest never completes. The same gap exists for other barracks replies, such as starting or aborting a production, when other units have finished in the meantime. Every unit that leaves the production queue by finishing should count toward quests, whatever reply reveals it. A unit the player aborts must not count.

Right now only some barracks replies count finished units for quests. `checkProductions`, `finishProduction` and the finish-all path go through `FinishProductionCallback`. It takes the building's `ProductionUnits` before and after `ProductionCallback` runs, then collects the `UnitID` of every entry whose non-empty `Ident` has left the queue. `abortProduction` and the production start go straight to `ProductionCallback`, which does no counting. The get-productions callback, which runs when the barracks is opened, calls `UpdateProductions` and refreshes `UnitProduction` without counting either.

That explains the closed-window case. The client's timer never sends `checkProductions` while the window is closed, and the server finishes the soldier on its own clock. The first reply after reopening is the get-productions one. Its queue no longer has the soldier, and nothing compares it with the old queue. So the unit leaves the queue silently. Abort has the same blind spot for any other unit that finished before the abort reached the server.

The obvious fix is to send every request through `FinishProductionCallback`. That breaks abort, because the aborted entry also leaves the queue and would be counted as trained. So I'll pull the comparison out into a helper that takes the building id, the queue snapshot from before the reply, and an ident to leave out. `ProductionCallback` gets an overload that takes that aborted ident. It reads the snapshot before touching any state, and it runs the comparison after `SetProductionForBuilding`. The one-argument form passes an empty string. Abort passes its `productionIdent` through a lambda, so the value is captured per request. The get-productions callback takes its own snapshot before `UpdateProductions` and calls the helper with an empty ident. `checkProductions`, `finishProduction` and `FinishAllProductionsCallback` switch to plain `ProductionCallback`, and the old callback goes away. Comparing against an empty abortedIdent is harmless, because entries with an empty `Ident` are already skipped by the length check.

Edge cases. The loop already handles a null `before`. The comparison only works if `UpdateProductions` and `SetProductionForBuilding` replace the `ProductionUnits` list rather than mutate it in place. The old code relied on the same thing, but it's worth a look at both paths now that get-productions depends on it too. I also need to check what `GetBarrackInfo` returns on the first get-productions for a building that isn't cached yet. If it can return null, reading `.ProductionUnits` from it would throw. Counting is done by ident, so a reply that both finishes one unit and keeps others queued counts only the one that left.

Order matters inside `ProductionCallback`. Player, storage and army data are applied before the building data, because the window refresh reads them. The quest counting goes last, after the queue is in its new state. The snapshot has to be taken at the very top, before anything else runs. Otherwise, in the get-productions path, `UpdateProductions` would already have overwritten it.

A test should open the barracks, train one soldier, close the window, and wait past the training time without frames so the client timer can't fire. Then it reopens the barracks by tapping it. It should check that the quest result state appears with the "train 1 soldier" quest solved and that the queue is empty. A second check worth having is that aborting a queued unit does not advance that quest.